Several CommonApi request wrappers cast arguments to the type they already have before passing them to NetManager (kindType in the auction upload, roomUid in the PvP room detail and entry calls). These casts add noise. They should go, and each request should send exactly the same values to the server.

Today AuctionUpload passes (int)kindType, and Pvp_RoomDetail and Pvp_EntryRoom pass (long)roomUid into RequestAPIAndReturnPacket. Probably kindType is already an int and roomUid already a long, so the casts do nothing. The same cleanup is going into other CommonApi partial files: a redundant FieldPlayerController cast, unused corutineRequest locals, and byte casts on WvW request arguments. I want this file to match them rather than leave a different style in one file.

The risk is in how RequestAPIAndReturnPacket takes its arguments. If it takes them as params object, the boxed runtime type is what gets serialized. I still need to check that kindType is not an enum and roomUid is not an int or ulong, because dropping the cast would then change what goes over the wire. If the declared types already match, nothing changes. A test should show that the auction upload and both PvP room requests build the same request payloads as before.